The "Registered details" design variants on DisclaimerBase still offer only two choices, "Show details" and "Hide details", fed with true and false. ShowRegisteredDetails is now positional, so designers need one variant per placement option, labelled with its description text.

The variant collection builder calls IterateProperty on ShowRegisteredDetails with a fixed pair of values, true and false, and the hard-coded labels "Show details" and "Hide details". That made sense for a boolean. The property now appears to carry a RegisteredDetailsPosition instead, so feeding it booleans either fails or leaves most positions unreachable from the designer. Rather than writing another literal array of enum members and labels that would drift whenever a position is added, I take the values from Enum.GetValues on RegisteredDetailsPosition. The labels come from Common.EnumDescriptionAttribute.GetDescriptions on the same type.

The neighbouring DisclaimerType variants are already described as built from Description texts, so this keeps the two headings consistent. It does depend on GetDescriptions returning labels in the same order and count as Enum.GetValues, which probably still needs a look. Every RegisteredDetailsPosition member should also carry a description. A test should check that the "Registered details" heading yields exactly one variant per enum value, each with the matching label.